When a different show is assigned to the running application, for example by opening another show file, the previous show's package is probably left open. It should be closed before the new show takes over, so the old show's resources are not left held.

Today the ShowFile setter on ShowContainer stores the value in ShowFileProperty and raises PropertyChanged using ShowFileStatic, since bound UI only refreshes when that name matches the property. Nothing releases what the outgoing show had open. I could make every caller that loads or creates a show close the old package first. But the setter is the one place every replacement goes through, so I call ClosePack() there. It has to run first, while ShowFileProperty still refers to the old show. I make ShowContainer Partial so the package logic can live in a separate half, alongside the other classes that are also becoming Partial.

There are edge cases. On the first assignment nothing may be open yet, so ClosePack must allow for that. Assigning the same show again would close its own package, and that still needs a look. A test should set ShowFile twice and check that the first show's package is closed by the second assignment. It should also check that PropertyChanged is still raised under the property's name.